In the VuGen C binding's expression finder, two methods build a result in a local variable only to return it on the next line. This adds noise to the code. The code should read more directly, and behavior must stay exactly the same.

In the method that builds the final ExpressionResult, the code creates a DomRegion from offsetLocation.Line and offsetLocation.Column and keeps it in a local called expresionDomRegion (misspelled). The only use of that local is to pass it to the constructor on the next line. Likewise, in the method that handles isOpenParenthesisTyped, a VuGenCExpressionResult variable is declared, assigned from CreateIdentifierExpressionResult(editor, editor.Caret.Offset - 1), and returned at once. Neither temporary adds meaning. The comments above them already explain the caret-only region and the caret - 1 offset. I plan to inline both and keep those comments.

This is pure cleanup. The arguments, the ExpressionContext.Global value, the null last argument, and the caret - 1 offset all stay the same, so results should match exactly. I'd check that methodIdentifierExpressionResult isn't used later in the method before I remove its declaration. Existing tests for typing '(' after a method name and for the plain expression lookup should still pass without changes. No new test is needed.